Gateway route editing has two problems. When a route is added, the free record index that gets consumed is always the lowest one, even when the user chose a different free slot, so the list of free indexes drifts out of sync with what is actually in use. The free range also leaves out the slot one past the current route count. Separately, a route can be flagged as erroneous even though no field carries any error text. Free-index bookkeeping should match the user's selection, and errors should come only from fields that have real messages.

Right now DeleteEmptyIndex always removes the first element of _emptyIndexes, no matter which index the user picked. The last entry in _selection is the index that was just chosen, so that is the value I should remove, and it should be removed by value, not by position. Removing by value also means nothing breaks when the list isn't ordered, because GetEmptyIndexByPosition sorts before indexing. If _selection is empty, the call should do nothing. InitEmptyIndexes currently builds the range 0 to count-1. Records 0 up to and including the route count should be free, so the range needs count + 1 entries.

IsError currently checks Error != null. RouteItem.Error now returns an empty string instead of null when there is no problem, so a null check would count every field as broken. I'll switch to string.IsNullOrEmpty, which also keeps null items working. Tests should cover three things: choosing a non-lowest free slot removes exactly that slot, the count+1 range is produced, and a route with no field errors and no duplicate reports IsError as false.